After an outgoing UPD is signed and sent, nothing marks it as sent. It loses the operator's document number, so reopening the EDO window shows it as merely created, and "Обновить статус" cannot query the operator for it. Sent documents should be stored as sent, with that number, and refreshable later.

Today SignOutDoc puts the raw response body into baseOutDoc.Response and returns true. It never persists anything, and StatusOutDoc only knows Удален and Создан. So the sent state and the operator id live only in memory and vanish when the window closes. I'll parse the response as ItemDocumentsPlatforma and keep only its id as Response. I'll also add an Отправлен status and return the result of UpdateBase, so a failed save shows up as a failed send. The form should refresh dgvOutDocs afterwards so the new status is visible without reopening. A response body that is not valid JSON throws, which probably lands in the existing catch.

The test should send a UPD through the real menu path. Then it should reopen the window and check that StatusText reads "Отправлен", and that refreshing returns one operator document whose id equals the stored Response. Building that UPD XML needs the existing Upd helper in the EDO jobs tests. I'll make it internal so the new test class can reuse it rather than duplicate the template.